Project pages write XPath queries with the "ALDATO" prefix, but the project document's namespace manager only knows the empty prefix and "ActionNsPrefix". Those queries fail because the prefix is undefined, so the pages cannot read their data. They should resolve against the project's own namespace.

Right now InitXmlDocument builds Nsmgr over the document's NameTable. It maps the empty prefix and "ActionNsPrefix" to NS, then attaches the schema. XPath cannot address the default namespace without a prefix, so the code in this class uses "ActionNsPrefix". The project pages instead select under "ALDATO", and since that prefix is never registered, their SelectNodes calls probably throw an undefined-prefix error. I will register "ALDATO" as a second prefix bound to the same NS and leave "ActionNsPrefix" in place. Rewriting every page query to "ActionNsPrefix" would touch many more places, and one more mapping in the shared manager costs nothing.

Both prefixes resolve to one namespace, so existing queries behave exactly as before. The summary comment should say the pages use "ALDATO" for the same namespace. A test should open a project page that selects with the "ALDATO" prefix, for example the machine page's dependency check reading DataDependency elements. It should confirm the page finds and writes those elements without an exception.